Disposing this event provider does its cleanup by finding and calling the finalizer through reflection. That is obscure, slow, and breaks if the lookup finds nothing. Dispose should clean up directly: unadvise every sink still attached, release the connection point, and be safe to call more than once.

Right now Dispose looks up a non-public instance method named "Finalize" with GetMethod and invokes it, then calls GC.SuppressFinalize. The finalizer probably unadvises the sinks and releases the connection point, but reaching it by reflection is hard to follow. It also depends on the finalizer being declared on this exact type. If GetMethod returns null, Dispose throws a NullReferenceException instead of cleaning up. I'd rather do the work inline.

Inside lock(this), and only when m_ConnectionPoint is not null, I call Unadvise on each m_dwCookie in m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose, or a Dispose before any connection was made, a no-op. SuppressFinalize stays at the end. I still need to check that the finalizer does the same cleanup, and that the add/remove paths lock on the same object. Tests should check three things: each advised cookie is unadvised once, a repeated Dispose does not throw, and disposing a provider that never connected is harmless.